The shared helper class that wraps PlayerPrefs, Firebase logging, number formatting and room-to-mine lookup crams most of its members onto single lines. Examples are one-line method bodies, if/else pairs with no braces, and a while loop packed onto one line. That makes the helpers hard to read and easy to break when someone later adds a statement under an unbraced `if`. I want the file brought in line with the braced, multi-line style being applied across the codebase, with no change in behaviour. The persisted pref formats, event calls and formatted strings must come out exactly as before.

The class is a grab bag of static helpers: thin wrappers over PlayerPrefs for int, bool, string and double, a Firebase event logger, a user-property setter, the `ToDoubleString` number formatter, and `GetMineOfRoom`. Most of these are written as one-liners. The six pref accessors each sit on a single line with the body in braces. `LogFirebaseEvent` has an if/else with no braces. `ToDoubleString` has two early returns without braces and a while loop whose body is squeezed onto the same line. `GetMineOfRoom` returns from inside an unbraced `if`. The other classes that call into this one are being reformatted the same way, so this file is the odd one out.

The real risk in the current form is maintenance, not behaviour. An unbraced `if` followed later by a second statement silently runs that statement unconditionally. The packed while loop in `ToDoubleString` hides the fact that two things happen per iteration: dividing by 1000 and bumping the unit counter. Expanding everything to braced blocks, one statement per line, makes each method's control flow obvious. It also keeps diffs small the next time someone touches these helpers.

I'm choosing a purely mechanical reformat over any tightening of logic. The pref wrappers could be turned into expression-bodied members, and `LogFirebaseEvent` could collapse into a ternary-free single call. But the rest of the codebase is moving toward explicit braces, and expression bodies would just trade one compact style for another. I'm also leaving the long unit expression in `ToDoubleString` intact and only breaking it before the `:` of the conditional. Rewriting it into a helper would risk changing how the two-letter suffixes are computed.

Edge cases are about making sure nothing shifts while moving text around. In `ToDoubleString` the negative branch must still recurse on `-value` and prefix "-". The `value < 1000` branch must still floor and format with "0". The loop must keep both conditions, `value >= 1000` and `n < 700`. The suffix must still use `UNITS[n]` when `n < UNITS.Length`, otherwise the two computed letters. The final flooring to two decimals with "0.##" stays. `SetDoublePref` must keep the "R" round-trip format with invariant culture, because `GetDoublePref` parses with `NumberStyles.Float` and invariant culture. `GetBoolPref` must keep the `!= 0` comparison and the `def ? 1 : 0` default. `GetMineOfRoom` must still scan `START_ROOM` from the end and fall back to 0.

Nothing else has to change for this file, since every signature, default parameter and return stays identical. Callers such as the GameManager properties, VangManager's `TotalVang`/`TotalTien` setters, PopupMission's reward text and RoomController's `GetLocalIndex` compile unchanged. RoomController's `F` and `CT` aliases are going away in the same sweep, so its calls are spelled out in full. I should still search the rest of the project for any other use of those aliases.

A test should pin the formatter and the pref round trips so a future reformat can't slip. `ToDoubleString` on 999, 1234, a negative value, and a value large enough to pass the `UNITS` table should each return the same string as today. `SetDoublePref` followed by `GetDoublePref` should return the exact double. A bool stored as false should read back false, and a missing bool key should return its default. `GetMineOfRoom` should return 0 for room 0 and the last mine index for the highest room.